A few spots in the storage and crafting code are harder to read than they need to be. `ResourceKey.Equals(object)` tests the type and then casts it again. `Prepare` tracks a shortfall flag named `short_`, a name that says little. The craftable-count loop keeps a running value called `choice` and a one-use temporary `maximum`. I want these names to say what the values mean and the equality check written in the current idiom, with no change in behaviour. This matters because related files are being cleaned up the same way, and review is easier when it is consistent.

Today `ResourceKey` is a struct keyed on a name and a quality. Its object overload of `Equals` first checks `other is ResourceKey` and then unboxes with an explicit cast before calling the typed `Equals`. In `Prepare`, the player's inventory is scanned against each `ResourceCost`. A boolean `short_` is set as soon as one cost is not covered, and if it stays false the method returns true without touching chests. The count routine walks `recipe.m_resources`, skips requirements that don't apply to the current station or upgrader, and finds the best single-quality availability for each one. It then stores `available/cost` in `maximum` and folds that into `choice` with `Math.Max`. The result is capped at 1000, or 1 if no requirement applied.

Nothing here is broken. The problem is naming and idiom. `short_` has a trailing underscore only to avoid a keyword, and it doesn't say what is short. `choice` suggests something was picked, when it is really the running best across requirements. `maximum` exists only to feed that fold. The struct equality double-checks the type. Other storage files are getting the same treatment: `QueryKey` moves to a pattern variable, and vague parameters and locals get descriptive names. So I'm matching that style instead of inventing a new convention.

I'll use `other is ResourceKey key && Equals(key)`. It is equivalent: a null or foreign type still yields false, and the boxed struct is unboxed once. I'll rename `short_` to `inventoryShort`, because the flag means the inventory alone doesn't cover the costs, and the existing comment about chests then reads naturally. In the counting loop I'll rename `choice` to `best`, drop `maximum`, and write `best=Math.Max(best,available/cost)` directly. The `any` flag, the 1000 cap and the fallback of 1 stay exactly as they are. I'm not going to restructure the loop or touch its aggregation here. That would be a behavioural change and belongs in its own discussion, not a rename pass.

No callers need to change, because everything touched is a local or private member. A quick check should still confirm that nothing reflects on or logs these names. Tests can stay as they are, but they should keep pinning down a few things. `ResourceKey` equality and hashing must agree for the same name and quality, and `Equals(object)` must return false for null and other types. `Prepare` must still return true early when the inventory covers every cost. The craftable count must come out identical for recipes with and without applicable requirements, including the 1000 ceiling.